The example host for the frog courier plugin runs the level, presses R at the vase and at the flashlight, prints the HUD and reports where each item ended up. It says nothing about the frogs' audio, so there is no way to tell from a run whether any sounds played, which ones, or whether they were silent or empty. After the item reports, the host should also print, for each frog's audio source, every clip it played, how many times, the clip's length, and its loudest sample.

Right now Main finishes by calling Report for the vase and the flashlight. Report gives the item's end position, its distance from the extraction area and from the player, and the dollar value when the item is a valuable. Audio is never checked, so a frog could play nothing, or a blank clip, and the run output would look the same. The class summary describes only the HUD and not the item positions, so it needs to mention those and the sound report as well.

I'll add a helper that runs after the two Report calls. It gets every AudioSource through UnityEngine.Object.FindObjectsByType with FindObjectsSortMode.None and groups each source's playedClips by clip. For each clip it prints the name, the play count, the length as samples divided by frequency, and the peak absolute value taken from GetData into a buffer of clip.samples floats. I'm reporting the peak and not just the name because a clip that is all zeros should show a peak of 0.00. I'm grouping because a frog that croaks several times would otherwise repeat the same clip in a long list. I use FormattableString.Invariant to match Report, so decimal formatting doesn't change with locale.

Some edge cases. A source that never played anything prints an empty list after "played". A clip with no samples would make Max throw on an empty sequence, so the stub's clip data should be checked to rule that out. The buffer is sized by samples alone, so multichannel clips probably need a look too. A test run should show each frog source listed once, and each played clip with a nonzero length and peak.